When restoring a client backup, a term base or corpus whose registration fails is still recorded as restored, so projects restored afterwards get linked to a resource the registry does not know about. Restores should only relink projects to term bases and corpora that were actually registered. Separately, a restored muse should keep the name it is given to avoid a clash with an existing muse; at present that name appears to be lost when the muse is rebuilt for the destination folder.

In the term base restore, the TB goes into restoredTBs before termBaseRegistry.RegisterTermBase is called. The comment even says so: if registration throws, the map still holds the entry, and projects restored later link to it. The corpus path does the same with restoredCorpora ahead of corpusRegistry.RegisterCorpus, and a false return throws "Failed to register restored corpus." after the entry is already in place. I want the map to mean "registered and usable". So in both places I register first and add to the map after that. An exception then skips the map insert and goes to the existing catch. The ContainsKey guard stays, so a repeated GUID is still added only once. I need to check what the catch blocks do and how project relinking handles a GUID that is missing from the map. It probably falls back to leaving the reference as it is, which is better than pointing at an unregistered resource.

The muse case is a different bug in the same flow. After unregistering any conflicting muse, the code serialises the existing muse object and reads it back bound to destinationFolderPath. But museInfo is the object that probably carries the non-conflicting name, and muse is an older conversion that may not. I build the fresh MuseInfo from museInfo.ToMuseInfo() instead, so the renamed state carries through. The comment still says this is used only on the non-legacy path, and that stays true.

Tests should pin down a few things. If RegisterTermBase throws, or RegisterCorpus returns false, no entry for that GUID appears in the map, and a project restored later is not linked to it. A successful registration still adds exactly one entry. A muse restored with a renamed title comes out under the new name.